Item instance IDs in the Thrift item message in the IxbeLix namespace are declared and read as 32-bit integers. IDs beyond the 32-bit range cannot be represented, so items can be misidentified or fail to deserialize. The field must carry 64-bit IDs end to end.

Today the class keeps _instanceId as an int, exposes InstanceId as int, and in Read only accepts field 1 when its wire type is TType.I32, calling iprot.ReadI32(). Once the peer sends the ID as I64, that type check fails and the value falls into the else branch, which probably skips the field. InstanceId then keeps its default without any error. Widening the backing field, the property and the read path to long/I64 together keeps the declaration and the wire format consistent. Narrowing on the client side would just reintroduce truncation.

The Write method and the isset bookkeeping for field 1 still need a look, so serialization also emits I64 with the matching field type. Every consumer of InstanceId, such as Bag and its item lookups, has to accept long without implicit narrowing casts. A test should round-trip an ID above int.MaxValue through write and read and check that the value survives unchanged.